The check that alerts the admin about new orders placed through the APP does not build: the query that counts an admin's distinct order sessions is rejected by the compiler. It should compile and still raise the notification whenever the count exceeds the previous total.

The timer code fills WelroRenTbVendasAPP and then uses VB query syntax. It keeps the rows whose IdAdmin matches lblIdAdmin.Text, selects r("IdSessao").ToString, and counts the distinct values to get the number of orders. If that count is greater than contVendasOnline, it calls Carregapopapi with the number of new orders. The problem is the Select clause. VB has to infer a range variable name for each selected expression, and it can only do that from a simple or qualified name with no arguments. The indexer call r("IdSessao") has an argument, so the compiler rejects the query.

The smallest fix is to name the range variable myself, as IdSessao, in the same query syntax. I could rewrite it as method-chain calls with Select and Distinct, but that would change how the block reads. Naming the variable keeps the logic the same: it still counts distinct session IDs as strings for the current admin. Null IdSessao values probably still count as one empty-string session, the same as before. A test should check that several rows sharing one IdSessao count as a single order, and that rows belonging to other admins are left out.